Across the NetTG pages, values read from string arrays kept in Application state ("g_properties", "g_language") and values read from the query string are followed by a pointless ToString() call. There are also a few extra parentheses around casts. This noise makes already long lines harder to read, and it hides what type each value really has. I want this file tidied so these reads say only what they need to. Behaviour must stay exactly the same, and the rest of the project is being cleaned up the same way at the same time.

This file holds several page classes: instruction, keyboard, login, options and receipt. They all reach into HttpContext.Current.Application for "g_properties" or "g_language" and cast the result to string[]. An element of a string[] is already a string, yet each read ends in ToString(). So the path in instruction's init, the title and btn1 labels, the feedback text in receipt, and the checks on index 13 and 19 all pay for a call that changes nothing except the type they display. Request.QueryString[0] is the same case, because the NameValueCollection indexer already returns a string. In login, the cast (int)(ViewState["cnt"]) has parentheses that add nothing.

This is a readability cleanup, not a fix. Still, I need to be sure that dropping ToString() cannot change results. I see one place where it could. Calling ToString() on a null string throws a NullReferenceException. Without the call, the null flows on. String.IsNullOrWhiteSpace handles null, so the path redirect to dataf.aspx and the check on entries 12 and 13 in options now treat a null like an empty string and no longer throw. A comparison such as == "true" with null just gives false. Assigning null to a Label's Text or to title.Text is accepted by ASP.NET. HttpUtility.HtmlEncode(null) returns null, and string concatenation treats null as empty. So the only change in behaviour is that code which would have thrown no longer throws. Those slots are probably always filled when the arrays are loaded, but the removal stays harmless either way. I am leaving the line in options that calls ToLower() on g_properties[10] alone. There the method does real work.

I thought about going further, for example pulling the repeated ((string[])HttpContext.Current.Application["g_properties"]) into a local variable or a helper property. That would cut the line length much more. But it would be a larger change spread over many files, and the other files in this sweep only strip redundant calls and casts in the same style. Keeping to that scope keeps the review simple. The cast-and-index form then stays the same everywhere.

The other files get matching edits. These include the test page's checks on indices 11, 13 and 19. They also include the data-form page's switch on index 24, which uses the as string[] form, and the utility class's check on index 14. That class also has small local variables inlined, a discarded ColorConverter result, and b2 != false rewritten as b2. In this file I only need to do the same sort of trimming. I want to make sure I don't touch anything that reads Cache["instruction"]. That value is an object, so its ToString() is a real conversion and has to stay.

Nothing else depends on these lines changing. The types of path, feedback, id and the label texts stay string, so no callers are affected. The build should be enough to confirm that no overload resolution changed. For example, String.IsNullOrWhiteSpace and HtmlEncode both still bind to their string overloads.

For tests, this needs regression coverage, not new behaviour. I would load instruction, options, keyboard, login and receipt with the normal property and language arrays and check that the rendered text is the same. Then I would check that receipt still HTML-encodes the query-string record ID. I would also check that login still redirects after the ViewState counter goes past 5. Finally, I would check that instruction still redirects to dataf.aspx when property 4 is blank.